Three methods in this form build the course panel grid off the UI thread, posting a height update and each finished panel back with BeginInvoke. In each place a named local delegate is created only to be passed once on the very next line, so the same clutter appears six times across nearly identical methods. Please tidy these call sites so they read more directly, without changing behaviour: the same height (255 px per row) and the same panels must reach the UI thread, in the same order, still posted asynchronously.

Right now each of the three grid-building methods computes totalHeight as 255 times rowCount, creates a SetHeight local named height wrapping SetHeightFn, and hands it to this.BeginInvoke with totalHeight in an object array. Inside the row loop, after adding the picture box and name label to a panel, each method creates an AddPan local named add wrapping AddPanelItem and posts it with the panel as its argument. Neither local is more than a one-shot handle, so the extra line adds nothing but noise, repeated in every copy.

I plan to construct the delegate inline in the BeginInvoke call at all six sites. I am deliberately not switching to lambdas or a generic invoker. The existing comment explains that the panel is passed as an argument because the panel field is replaced on the next pass before the posted call may run; a lambda that closes over that field would read it late and could add the wrong panel or the same one twice. Keeping the explicit delegate plus object array keeps the value captured at call time, exactly as now. I am also not caching a delegate in a field or merging the three methods into one helper; either might be worth doing later, but both widen the change beyond a tidy-up.

Behaviourally nothing should move: the argument arrays are built at the same point, BeginInvoke is still used rather than Invoke, and the posts happen in the same order, height first and then panels as j advances. The delegate is still a fresh instance per call, same as before. One thing I still need to check is that nothing further down in those methods refers to the height or add locals; if something does, it won't compile once they are gone. I don't expect it, since each was only used on the following line.

There is no new logic to pin down, but a test or manual check should confirm that after loading a course list the container height equals 255 times the computed row count and that the number of panels added matches the course count, for each of the three loading paths.